Several enums in the base enum set cannot represent values that game data and the statistics code already use. Examples are a shot event type, defensive and offensive zone codes (DZ/OZ), a faceoff zone entry, lineup and no-faceoff events, an intermission state, overtime and shootout-goal situation codes, and a period-start event. When such a value turns up there is no member to map it to, so it is dropped or fails to parse. Every enum should cover the full set of values the data uses. Existing members must keep their numbers, so that values already stored still mean the same thing.

Today these enums cover only part of what the game data carries. The event type enum stops at GameBreak = 5. The zone enum has Left/Neutral/Right but no DZ/OZ. The action type enum ends at TWY = 9. The category enum has only A–D. ZoneEntryType ends at Shot = 4. EventTypeFO ends at ZoneEntry = 5, and the state enum ends at Ended. The situation enum stops at GWS, and the enum with EQ/PP/SH has no Guest or Home. The statistics code now switches on GameEnums.Zone.OZ and DZ, on TeamAdvantage.PP/SH/EQ and on PeriodType.OT and GWS, so the enums have to offer those names.

My approach is to append members with explicit numbers after the existing ones and leave every current value alone. These numbers are almost certainly persisted or exchanged as integers, so renumbering or reordering would silently change the meaning of stored data. I don't want to rename the existing members either, because other code probably still refers to them. Appending is the least disruptive option. Where the data uses a zero, I name it: Unset = 0 in the category enum and None = 0 in EventTypeFO. That gives default(T) a real meaning instead of an unnamed value. Several new names look odd (MissedSot, WastedAssumtionOfAshot, Goal_On_Penaltyshot, Penaltyshot). I keep them exactly as spelled, because they probably have to match the names that appear in the data, and tidying them would break name-based parsing.

The implicit numbering needs care. The state enum lists InProgress and Ended without explicit values, and I give Intermission the value 4. I still need to check what number Ended actually gets, so that 4 does not collide with it. The same applies to PeriodStart = 13 after the implicitly numbered Hit, and to the situation enum, where SH1, SH2, PS and GWS are implicit and Goal_On_Penaltyshot takes 8. C# accepts duplicate enum values without complaint, so a collision would compile and quietly alias two members. Names such as Penalty and Shot now also appear in more than one enum. That is harmless because each enum has its own scope, but callers need the fully qualified enum.

Consumers switching on these enums need a look. The possession calculators and the period parser in the statistics code must use the member names these enums actually provide. Any switch without a default branch may now fall through for the new values. None of the new members has a Description attribute. Code that shows Description text, such as the zone and event-type pickers, probably needs to fall back to the member name. That still needs checking.

A test should assert that every pre-existing member keeps its current integer value. It should check that each enum has no two members sharing a value, except any deliberate aliases. That pins the implicit-numbering cases: Ended against Intermission, Hit against PeriodStart, GWS against Goal_On_Penaltyshot. It should also parse each new name from its string form and confirm that default values map to Unset and None.